The device-setting definitions in the equipment type classes pass arguments to the EquipSettingParam constructor by parameter name, and different classes use different names for the same slots. These calls should be uniform and should keep working if the constructor's parameter names are cleaned up.

Right now this type defines two settings. Version has id 229000, has its value type set to String, and is marked ReadOnly. SerialNumber has id 229001 and leaves the value type out. Both are passed with the named arguments purpose:, tableKey:, name: and description:, and Version also with valueType:. Other equipment types call the same constructor with keyName: and header: instead. That is fragile. A call like this is tied to parameter names that are probably about to be unified or renamed, and a rename breaks every such call at compile time.

The fix that leaves the calls alone when names change is to pass everything by position. The order is id, purpose, tableKey, the key name, the description text, and an optional value type. Most other equipment types already use that order, so I'm not adding another alias on the constructor. SerialNumber still omits the value type, so it keeps the default. Version keeps String and ReadOnly.

The sibling types with the same blocks get the same rewrite, and I still need to check for any other named-argument calls left in the project. A test should confirm that 229000 and 229001 resolve to the same keys, descriptions, value types and read-only flags as before.